The group Xrecord helpers in the Basemap code declare a named constant for the group code that raster ids are stored under, but every place that reads or writes those Xrecords still spells out 340 directly. The constant's own doc comment even says the helpers use the literal. This makes the constant decorative and leaves room for the reader and writer sides to drift apart if the code ever changes. Every read and write of raster ids in group Xrecords should go through the one named value, and the comment should describe that. Behaviour should not change.

The class keeps raster group membership in Xrecords under a dictionary keyed by GROUPS_DICT_KEY, and it defines ID_TYPE_CODE as 340 with a comment saying the helpers "write and read the literal 340". In practice the add path (the duplicate scan over rbEx and the new Xrecord's ResultBuffer), the remove path's list rebuild, the reader that skips null and invalid ids, and RebuildTvs each hard-code 340 on their own. So the constant is declared but nothing uses it, and the magic number is repeated in five places.

The fix is to point each of those spots at ID_TYPE_CODE and update the doc comment so it no longer says the literal is used. I'm not introducing a new constant or changing the value, because the stored data already uses 340 (a hard-pointer id code). Changing it would orphan every existing group record in saved drawings. I'm also keeping the inline foreach filters as they are, even though a shared "read ids from buffer" helper is tempting. The reader deliberately filters out ObjectId.Null and invalid ids while the add and remove paths don't, so folding them together would quietly change behaviour. This pass is purely a naming cleanup.

Edge cases are basically nil: the value is identical, so the duplicate check in the add path, the first-match List.Remove reasoning that relies on unique stored ids, and the null and invalid skipping on read all behave exactly as before. I should still search the rest of the project for any other 340 tied to these records, perhaps in other files or LISP-facing code, though nothing else in this file needs touching once these sites are converted.

For tests, a round trip is worth pinning down. Add two rasters to a group, add one again, read the group back, and expect two unique ids. Then remove one and expect the other to remain. Also check that a record written before this change still reads correctly, which confirms that the stored group code is unchanged.